In the vehicle shop, when the player can't afford a vehicle with money or energy, the matching buy button shows as disabled, but it keeps the price text and target vehicle of whatever vehicle was shown before. The player sees the wrong price next to the vehicle they are looking at. A tap on the disabled button also acts on the earlier vehicle and not the shown one. Each buy button should always show the current vehicle's price and point at the current vehicle, whether or not it is affordable, so the purchase check runs against the right vehicle.

The visualizer sets txt_VehicleName and then decides each button's state. For the energy button, it sets the price text and assigns BuyVehicle on UIC_BuyVehicleEnergyButton only inside the affordable branch. The money button works the same way: its formatted BuyPrice and its BuyVehicle on UIC_BuyVehicleMoneyButton are set only when User.currentUser.UserMoney >= VData.BuyPrice. The comments even say a disabled button keeps its previous price text and vehicle. So after browsing from a cheap vehicle to an expensive one, the disabled button still shows and targets the cheap one.

The fix is to set both buttons' price text and BuyVehicle right after the name, with no condition, before any visibility or interactable logic. The branches then only toggle SetActive and interactable, and the stale-state comments need updating. I could copy the assignments into every else branch, but that repeats code and would still miss the case where energy purchase is disallowed. Setting them once up front covers all paths. Writing to the energy button while it may be hidden is harmless, because its children are still found through transform.Find("Text"). A tap on a disabled button now reaches this vehicle's own purchase check, so the button handlers should probably verify affordability themselves. That still needs a look.

A test should show one vehicle the player can afford and then one they can't. It should check that both buttons' text equals the second vehicle's EnergyBuyPrice and formatted BuyPrice, and that each button's BuyVehicle is the second VData. It should also cover the case where energy purchase isn't allowed, checking that the energy button is inactive but its fields are still current.